The page wrapper and its neighbouring element and colour space wrappers expose several small convenience members that are probably unused. Among them are setters for the media and crop boxes and page width and height getters. The wrappers should offer only what is actually maintained, with no redundant shortcuts.

On the page class, SetMediaBox and SetCropBox are one-line forwards to SetBox with Box.e_media or Box.e_crop. GetPageWidth and GetPageHeight just return GetCropBox().Width() and Height(). None of them add behaviour. The width and height getters also take the crop box without considering rotation, so their names may promise more than they deliver. I want to delete them rather than keep them as aliases, because each one is something a caller can write directly from GetCropBox() or the box setter. GetMediaBox, GetCropBox, GetRotation and SetRotation stay as they are. I still need to check whether SetBox is reachable by callers, so that nothing loses the ability to change a box.

In the same sweep I'm dropping the other probable dead weight: CreateDeviceRGB and CreateDeviceCMYK, leaving CreateDeviceGray; Element.GetCTM; and the CreateRect builder. Before deleting anything, I have to search samples and tests for callers and rewrite them. A test should confirm that the project still builds, and that the crop box and media box getters and rotation keep returning the same values.